The notification popup in StateNotificationPopup has its slide duration (0.3 seconds) and its queue cap (5 popups) written as bare numbers inside the logic. Please give them clear names and define each in one place, so they are easy to find, understand and tune later.

The update step moves the popup by adding num / 0.3f times mMoveDelta to mCurrentPos on each axis. num is probably the elapsed time since mLastTime, so 0.3 acts as the move duration in seconds. ShowPopup rejects a new popup and returns false once mQueue.Count is 5 or more. Neither number says what it means, and the 0.3 appears twice, so changing the duration means editing two places and hoping they stay in sync. I'll add two class-level constants, MoveDuration and MaxQueuedPopups, and use them in these places. I'm not turning them into serialized or runtime-configurable fields, because nothing suggests they need to vary per instance, and constants keep behaviour exactly as it is.

The values stay 0.3f and 5. The queue check keeps its >= comparison, so at most five popups are queued. I still need to check whether the rest of the class, for example where mMoveDelta is computed, also hardcodes 0.3 and should use the constant. A test should confirm that ShowPopup returns false exactly when the queue already holds five entries, and that a popup reaches its target in the same time as before.